Opening the Lingerie Pass screen freezes the UI until the bra passport selections and pass details finish loading, and PopulateViews then runs off the UI thread. The screen should appear right away, with its views filled in on the UI thread once the data arrives.

In the view-creation method, after InitializeWithLaunchDarklyConfig and ApplyStyles, the code wraps LoadBraPassportSelectionsAsync, InitializeLingeriePassDetailsAsync and PopulateViews in Task.Run and calls .Wait(). That holds the UI thread for the whole load. PopulateViews also runs on a thread-pool thread, where touching Android views is unsafe. The existing comment admits both problems. I also have to make sure the loaders do not hop back to the UI thread internally, since .Wait() would then deadlock.

I'll move the three calls into a private async method and start it with the FireAndForget extension that the codebase probably already has. I still need to confirm that it logs exceptions. Called from the UI thread, the awaits resume on its synchronization context, so PopulateViews runs on the UI thread. The view is returned before the data is ready, so PopulateViews may run after the fragment is detached, and I need to check how it handles that. A test should confirm that view creation returns without waiting on the loaders and that PopulateViews runs on the main thread after both complete.